The example shell quietly carries on with the runtime's default console encoding when UTF-8 can't be set, which garbles non-ASCII text with no warning. It should fail visibly instead. Leaving the shell should be done with "quit" only, not "exit" as well.

Right now Main wraps the assignments to Console.OutputEncoding and Console.InputEncoding in a try block and discards any IOException. When there is no usable console, the example keeps running on default encodings, and any text outside ASCII can come out mangled with nothing to explain why. I am dropping the guard so the exception propagates and the failure is obvious. The other option is to catch the exception and print a warning, but that still runs in a state the example does not support. Redirected or headless runs may now stop at startup, so any scripts or tests that launch it that way need a look.

In the command switch, "exit" is currently a second label on the same case as "quit". I am removing it so "quit" is the single way out. Any help text or docs that mention "exit" probably need updating. A test should check that "quit" makes the handler return false, and that "exit" is no longer handled like "quit".